The level-generation code in the OctagonGenerator pattern methods is cluttered with noise. Several rest-distance budgets wrap plain float arithmetic in redundant (float) casts. After nearly every AddObstacle call, the returned OctagonPart is stored in a local and then used only for a GetSide() call whose result nobody reads. This makes the pattern code harder to read and review, and it hides what actually matters: where obstacles go and how the distance budgets are computed. Clean this up across the pattern methods without changing any generated level layout or obstacle placement.

The pattern methods all follow a similar shape. Each computes a baseJumpDistance, derives a restDistance budget from a segment or sideQuads count, calls PrepareContinuity, and then loops laying panels and obstacles. The budget expression is written as (float)((segments - 1) * baseJumpDistance + sideLength - 5f). The same form appears with sideQuads and firstSize. baseJumpDistance is already a float, so the int-times-float product is promoted to float and the outer cast does nothing. Removing it leaves the value exactly the same. The inner parentheses go with the cast, and that is fine because operator precedence already groups the multiplication before the additions.

The other recurring pattern is an AddObstacle call whose return value is kept in a local named obstacle and then followed by obstacle.GetSide() as a bare statement. The result is discarded. Nothing in these loops reads the local afterward. In the two-step branch method, the local is reassigned by a second AddObstacle and never read after that either. The calls look like leftovers from debugging or from an older design. A reader will assume they mean something, and they do not.

I will drop the locals and call AddObstacle as a plain statement. The only behavioral question is whether GetSide() has side effects. It reads like a simple getter, and the surrounding code uses it that way, for example when passing newOctagon.GetSide() as an argument. I should still confirm in OctagonPart that it only returns a stored value before removing it everywhere. One subtle difference is that the old code would throw a NullReferenceException if AddObstacle ever returned null, and the new code won't. That should only matter if AddObstacle can fail, which is worth a quick look. It doesn't change layouts in normal operation.

I am deliberately not touching the return type of AddObstacle or changing it to void. Other callers may still use the part it returns, and narrowing the signature is a separate decision. Likewise, I won't touch AddOutPart or AddNextPart. Their results are used in some branches, such as newOctagon feeding the second branch and op1 feeding a follow-up part. The loop logic stays as it is, including the restDistance -= leftW bookkeeping and the existing comments about even segment counts.

The same class is partial and split across several files that have the identical patterns, so the cleanup should be applied there too for consistency. That covers the obstacle-local removals with their `int side = octagonPart.GetSide()` variants, the redundant casts around RandomInt results, `(bool)` casts on Unity objects replaced by the implicit check, and `Vector2 pivot; pivot = default(Vector2);` collapsed to `new Vector2()`. All of these are value-preserving, since default(Vector2) and new Vector2() are both zero. Dropping an explicit `(float)` around an int from RandomInt still converts implicitly. Unity's implicit bool operator on Object is what `(bool)` was invoking anyway.

For verification, the generator is driven by RandomInt, so the strongest check is determinism. With a fixed seed, generating a level before and after should produce the same sequence of parts, the same obstacle positions, pivots and sides, and the same final currentZ. The number of RandomInt calls must be unchanged. I am not removing any random draws, only dead reads, so the random stream should stay aligned. A test that snapshots the placed parts for a few seeds across easy, hard-overload and endless modes would pin this down.